The updater fails when an update package contains a file inside a folder that has no directory entry of its own in the zip. Extraction into that missing folder breaks, so the upgrade does not complete. Every packaged file should land in place, whatever its nesting.

The extraction loop takes every zip entry with a non-empty Name, prints its FullName and calls ExtractToFile at GetEntryPath(basePath, e.FullName) with overwrite on. Entries with an empty Name are skipped. Those are the folder entries, so folders are probably created only somewhere else, when the package happens to list them. A package built with "sub/" but no "sub/deeper/" has nowhere to put "sub/deeper/b.txt", and ExtractToFile throws because the parent directory does not exist. So the fix belongs per file, not per folder entry. Just before extracting each file, I call Directory.CreateDirectory on the parent of its target path. That call does nothing if the folder already exists and builds any missing levels, so it is also harmless for files at the top level.

In the existing upgrade test I publish an extra "sub/deeper/b.txt" without a "sub/deeper/" entry. I then assert that its content arrives next to the other files and that the upgrade still reports completion.